The data context in BDEModel cannot reach several tables and views the program now needs: occasions and their participants, personnel document images, profile actions and profile details, margin records, document templates, open invoices and the per-user rights view. There is also no way to insert occasions, occasion participants, profiles or profile details through it. The result types for the hours, production-project and area-hours queries are empty, so those reports come back with no usable values. Rights handling, the document and invoice views and the hour reports all depend on this, so the context needs to expose them properly.

The context class in BDEModel exposes every entity set as a `DataServiceQuery<T>` property built with `CreateQuery<T>("name")`. For each insertable set it has a matching `AddTo…` method that calls `AddObject`. The sets I need next are missing from that list: anlass, anlassper, perdokimage, profileaction, profiledetail, recmarge, v_doktemplate, v_offeneRechnungen and v_profileaction. The new program-wide state already holds a `List<v_profileaction>` for the logged-in user's rights. The profileaction and profiledetail entity classes are being defined with their keys. Without query properties, every caller would have to call `CreateQuery` with a string by hand, which defeats the point of having the context.

The second problem is in the three result classes at the bottom of the file. `getStundenRes`, `getProdProjektRes` and `getBereichStundenRes` have no members. When the client materializes a service-operation result into them, there is nothing to map onto, so callers get objects with no data. `getProjektstundenRes`, which sits between them, is already fully written: private backing fields, properties that raise `PropertyChanged`, and the `OnPropertyChanged` helper using `?.Invoke`. I'll give the three empty classes the same shape. `getStundenRes` gets per_nr, per_name and anz. `getProdProjektRes` gets proj_id, anz and anz_produktiv. `getBereichStundenRes` gets proj_nr, proj_name, bereich and anz. I could use plain auto-properties, but these results are probably bound to grids. Following the sibling keeps binding behaviour the same across all four result types.

For the sets, I'll stay with the expression-bodied property style already used, and add them as one block after zolldeklaration. The alternative is leaving `CreateQuery` calls at the use sites. That would scatter set-name strings through the code and break the convention the rest of the file follows. For inserts, I'll add `AddToanlass`, `AddToanlassper`, `AddToprofile` and `AddToprofiledetail`, because those are the ones the profile editor and occasion handling are expected to write. The v_ views are read-only, so they get no add method. I still need to check that a `profile` query property and a `profile` entity class exist elsewhere, since I'm adding `AddToprofile` without adding a query for it here. I also need to check that classes exist for anlass, anlassper, perdokimage, recmarge, v_doktemplate and v_offeneRechnungen. Otherwise this won't compile.

There are several edge cases. The set name strings must match the service exactly, including the mixed case in "v_offeneRechnungen". A mismatch only fails at runtime. Property names on the result classes must match the columns the service functions return, because materialization goes by name. Nullability matters too. proj_id is a plain int, while per_nr and all the anz values are nullable. If the production-project function can ever return a null project id, materialization will throw. I should confirm that against the function's definition before choosing non-nullable.

The file also needs `System.ComponentModel` for `INotifyPropertyChanged`. The existing `getProjektstundenRes` already implements it, so the using is presumably present. Beyond this file, the callers of the three stunden functions probably need a look, because they may have been working around the empty types.

A test should query each new set against the service and check that no unknown-set error comes back. It should insert an anlass and a profiledetail through the new add methods and save. It should also call each of the three hour functions and check that the fields are filled in. A small unit test should set each result property and check that `PropertyChanged` fires with exactly that property's name.